The invite button on the main menu does nothing: its handler is an empty placeholder. Players who sign in to Google Play cannot invite a friend to a real-time match, and they cannot join a match they were invited to. This applies both to invitations that arrive while the game is open and to invitations accepted from a phone notification outside the game. Invitations should be announced and counted on the main menu. The button should join a pending invitation, or else open the invite screen. Guests and players who lack the stars a match costs should be refused with the usual messages.

Today OnStartInvite holds only a placeholder comment, so the invite button on the main menu has no effect. Nothing registers for Google Play invitations either. An invitation that reaches the phone is therefore never seen by the game. One the user accepts from the system notification launches or resumes the app, and then it is lost.

I plan to register OnInvitationReceived with PlayGamesPlatform during the setup where the sounds are loaded, so it is in place early. Play Games reports an invitation the user already accepted outside the game through shouldAutoAccept. I keep that one in mAcceptedInvitation, because the main menu may not exist yet when the callback fires. Update then checks every frame, and only once the main menu is up and no popup is showing does it call OnStartInvite. That reuses the same path the button takes. Joining straight from the callback is the alternative, but it would start a room from whatever scene happens to be loaded.

Invitations that come in while the game is running are handled differently. For those I queue a short alarm message with the notice sound, increase a static nInvitations, and push the count to csMainMenu.setInvitation. OnStart pushes the count again, so the badge is correct after the menu is rebuilt.

OnStartInvite takes the stored invitation and clears it first, so it can never run twice. A guest gets the GUEST_DONTDOTHAT text. A player with fewer than one star, counting nStar plus my.Purchased, gets the not-enough-star dialog, the choose-play variant when a reward video is available, just like a normal match. I skip the star check for an invitation already accepted outside the game, because the player has committed to it. From there the handler takes one of three branches: join the accepted invitation by its id, open the inbox while reducing the count, or open the invitation screen. One edge case remains. A guest who accepted from outside loses that invitation, because it is cleared before the refusal. I should check that this is acceptable. OnSignOut must also sign out of PlayGamesPlatform, otherwise the Google session stays alive behind the guest state. csRealTimeManager needs AcceptInvitation, AcceptFromInbox and CreateWithInvitationScreen, and csText needs GP_MATCH_INCOMING. I should confirm all of these exist.

Tests should drive the host's new commands. "invited NAME" should lead to the alarm and the counter. Pressing the button should then open the inbox and lower the count. "invited NAME accepted" should cause a join on the main menu without any button press. "accepted", "declined" and "peer" should show up in the "room" state. Separate cases should confirm that a guest and a starless player are refused and that no room gets created.